The powerup tests include one that skips the game entirely and posts raw requests to the server to check which entries may be fed. These suites should exercise the game the way a player does, so that test should go and the remaining tests stay as they are.

Today `OnlyStoredEntriesOtherThanTheTargetCanBeFed` logs in as "powerup-rules" and posts to player/powerup twice, targeting item 3. It feeds item 5 once and item 3 once, and expects the reply "Item N can't be fed." each time. Nothing in it touches a scene or the client's own code. It checks a server rule through a hand-built form, which doesn't fit a suite whose other test drives an upgrade and then reads the armor level, inventory and credits back. The explore and combat suites are being moved the same way: raw-request rule tests are dropped and player-driven flows are used instead.

I am removing the test rather than rewriting it through the UI. The client probably never offers the target or an unstored entry as food, so there is no player path that reaches that message. With the test gone, `Dictionary` is no longer used, so the System.Collections.Generic import goes too. The upgrade test stays unchanged. I should check whether the feeding rule is still covered somewhere on the server side before relying on that.